The gem packs that UIManager shows read the store's product list, but nothing sets that list up in the start-of-session setup. It should be ready before the first connection and prepared only once per run, so gem packs always have products.

Manager.Init runs before the first connection. It adds GameData if it is missing, then loads the reference tables: the balancer's copy, or the shipped one when the loaded text is empty. It never touches InAppBillingAndroid. So the products that UIManager's gem packs read are set up only if something else happened to do it first. Otherwise the packs probably find an empty or null list. Init already exists to get shared state ready before anything connects, so it is the right place to make this dependency explicit, rather than having UIManager set the store up lazily when a pack is drawn.

InAppBillingAndroid.Init subscribes the store's events, so calling it twice would probably subscribe twice. I will guard the call on InAppBillingAndroid.strGems still being null, using the list itself as the marker instead of adding a flag. The comment above Init needs to mention the store.

One edge case is that the game keeps state in statics between tests. It still needs a look whether strGems is cleared between tests, like the other start-of-session state. A test should check that strGems is set after Init and that running Init a second time does not call InAppBillingAndroid.Init again.